The historic report constants are crossed: asking for a summarized historic report sends the monthly type string, and asking for a monthly one sends the summarized string. Callers get the wrong report. Each type name should map to its own value.

Today HISTORIC_TYPE_SUMMARIZED holds "historic_document_type_monthly" and HISTORIC_TYPE_MONTHLY holds "historic_document_type_summarized". HISTORIC_TYPE_DETAILED already matches its name. The doc comment presents the mismatch as intended and tells callers to pick by name and never infer the value. Anyone who chooses by name therefore gets the other report. I am swapping the two values so each one ends in its own type name, and rewriting the comment to say so. Keeping the swap and documenting it harder would only leave the trap in place.

Code that compares or switches on these strings might have compensated for the swap by pairing them crosswise. That probably needs a look before the fix lands, since it would now invert the behaviour. A test should check that each historic constant's value ends in the lowercase form of its type name.